The library has no way to represent costs or other applied values. An IFC4 file that carries an applied value or a cost value cannot be built in code, cannot round-trip through parse and write, and cannot be copied between databases. We need support for IfcAppliedValue and its IfcCostValue subtype, with all their attributes. The applied value itself can be a plain value or a measure with unit. The entity should only be written for IFC4 and later. This matters to anyone doing cost estimation or quantity takeoff on top of the model.

At the moment the costs domain has nothing at all. There is no class for an applied value and no select type for what it can hold. There is no enum for the arithmetic operator that says how the components combine. IfcValue and IfcMeasureWithUnit exist, but neither belongs to any select an applied value could point at. So the first step is a marker interface, IfcAppliedValueSelect. IfcValue and IfcMeasureWithUnit both need to inherit it. IfcReference belongs in that select too, and I leave it as a comment for now.

For the arithmetic operator I want an optional value that can still be a plain enum property. So I add a NONE member first, as the default. The writer emits "$" for NONE and ".ADD." and so on for the rest. Parsing goes through IfcProduct.parseEnum with NONE as the fallback. That helper probably returns the fallback when the field is "$", but I need to confirm that before I rely on it.

The two date attributes are IfcDate in IFC4, which is a string. I store them as DateTime with DateTime.MinValue standing for unset. Writing uses the invariant "yyyy-MM-dd" form inside quotes. Reading treats an empty stripped string as MinValue and otherwise calls DateTime.Parse with the invariant culture. StripString most likely returns empty for "$", but that should be checked. A badly formed date in a file will throw. I accept that, because there is no lenient date helper in reach.

I reuse the existing helpers rather than write new ones. ActorStep.Text and ActorStep.Optional handle strings and the component list. IfcPresentationStyle.writeSelect and parseSelect handle the applied-value select. IfcRelationship.writeLink, link and links handle the entity references. That keeps the STEP output the same as other entities. Below IFC4, BuildStringSTEP returns null, since this layout is the IFC4 one and IFC2x3 is quite different. Writing half-correct 2x3 records would be worse than leaving them out.

For duplication, the plain IfcValue types are immutable values and can be shared. A referenced IfcMeasureWithUnit, whether in AppliedValue or UnitBasis, is an entity and must be duplicated into the target database through db.Factory.Duplicate. Components are duplicated one by one. Cycles in the component tree are not expected, and I don't guard against them. IfcCostValue only adds constructors that chain to the base, because IFC4 gives it no attributes of its own. The string setters turn null into "", so Text will emit "$" for empty strings.

Tests should round-trip an IFC4 cost value with these parts: a measure-with-unit applied value, a unit basis, both dates, a category, MULTIPLY, and two components. Each field should come back the same after parsing. A second case sets every optional field to unset and checks that "$" is written and NONE and MinValue are read back. A third confirms that writing under IFC2x3 gives no record. A fourth confirms that duplicating into a fresh database makes new IfcMeasureWithUnit instances but keeps the same IfcValue. One thing still needs a look: the serializer must know the new types, in case it uses reflection or a registry to map entity names to classes.